In the Android NetworkInfoService, the field that holds the WifiManager is named connectivityManager. That name suggests Android's separate ConnectivityManager service and misleads anyone reading or extending the Wi‑Fi checks. Rename it to describe what it actually holds, without changing how it behaves.

The constructor gets the system service registered under Context.WifiService and casts it to Android.Net.Wifi.WifiManager. It stores it in a private field called connectivityManager. From that field it reads ConnectionInfo and WifiState to set IsWifiEnabled, and it uses the connection info's BSSID and IpAddress to set IsWifiConnected. The type is correct, but the name points to ConnectivityManager, which is a different Android service with a different API. Someone later adding a network-type check could easily pick the wrong service.

The simplest fix is to rename the field to wifiManager and update its three uses in the constructor. Changing the cast to a real ConnectivityManager would alter behaviour, so I'm not doing that. The field is private, so nothing outside the class should break, though I still want a quick search for any other reference to the old name. No test needs to change. Existing checks on IsWifiEnabled and IsWifiConnected should give the same results as before.